The daily challenge does not track progress correctly. The main-menu entry and the five challenge buttons disagree about which of the day's levels comes next. A player who uses the buttons can skip a level. A player who goes through the menu can win all five levels and the challenge never ends, so the "once a day" message never appears. On a new day, buttons unlocked the day before stay open. Each win should advance to the next level in the day's list and open the next button. Winning the fifth level should end the challenge, and a new day should start again from the first button.

On a win with gameType 1, gameManager reads pLevNumChalange, stores that value plus one back into it, and raises pLastUnlocChallangeLevel to the same value. It ends the challenge only when that counter is at least 5. The trouble is that two writers give pLevNumChalange different meanings. The menu's goToDailyLevel treats it as a 0-based index into the dash-separated list in pLevelNumberChalange: with the counter at 2 it loads 450, the third entry. A dailyChallangeLevel button writes its own 1-based levNum instead, so pressing the third button stores 3.

That mismatch causes both symptoms. Going through the menu from the start, the counter runs 0 to 4 across the five wins and never reaches 5, so pChallangeEnd is never set. Going through the buttons, the counter is one ahead, so the menu's next pick skips a level, while going through the menu the unlock value is off by one in the other direction. Separately, the day-reset code in start_script clears pLevNumChalange but not pLastUnlocChallangeLevel, so yesterday's unlocks carry over.

I could make the button write an index instead of levNum. That still leaves the win handler trusting whatever the last caller stored, and the old tests already had to hand-set pLevNumChalange to get the result they wanted. It is sturdier for the win handler to derive the position from the level actually won. I will look up level in the split pLevelNumberChalange list with Array.IndexOf. The next index is that position plus one, the next button to open is position plus two (buttons are 1-based), and the challenge ends when the position is exactly 4, the last of five. Then it no longer matters whether the menu or a button started the level.

There are edge cases. If a level appears twice in the day's list, IndexOf finds the first occurrence. If the won level is not in the list, IndexOf returns -1, so the next index becomes 0, the unlock is raised to 1 at most, and the challenge does not end. That seems tolerable, but it is worth knowing. The trailing dash in the stored string only adds an empty last element, which does not affect the lookup. In start_script I also reset pLastUnlocChallangeLevel to 0 wherever pLevNumChalange is reset. I still need to check that the buttons then show only the first one enabled. I expect they treat the first button as always open.

The menu tests should stop seeding prefs by hand and play the real flow. One test sets the gift level high enough to qualify and enters from goToDailyLevel five times, rebuilding the menu between rounds. Each time it checks gameType 1 and that the loaded level is the next entry of the day's list, then wins by playing every answer in javabha. At the end it checks coins, pLevNumChalange at 5, and pChallangeEnd and pChalengEndCount at 1, and that the menu then shows the once-a-day message. The other test rebuilds the buttons before each round and checks that exactly the first k+1 are enabled. It presses button k, wins, and after the fifth checks that the challenge has ended. A fresh menu, which starts a new day, should leave only the first button open. Both tests assert no engine errors.

The level tests that set pLevNumChalange directly also need rewriting. I will put the won level, 7, third in the day's list and expect pLevNumChalange 3, pLastUnlocChallangeLevel 4, and pChallangeEnd still 0. The separate forced-end win goes away, which removes one LevelManager load from the expected sequence.